The shooting scripts use vague local names such as tmpBullet, tmpShootNum and a capitalised ShootPoint that looks like a member. This makes the fire-timing logic harder to follow. I want clearer local names that say what each value is, with behaviour left exactly as it is.

In ShootBullets_out the fire routine spawns a pooled "bullet", parents it under allBullets and calls Init with the shoot point position, the target, 2, damage and null. The update loop computes (int)(m_t * shootCount / shootTime) into tmpShootNum. When that is at least m_shootNum, it selects a target and calls CalcDamageShoot. The "tmp" prefix hides what the value means. It is the index of the latest shot now due, one less than the number of shots due, as the nearby comment explains. So dueShots makes the comparison read as what it checks. The spawned object is simply a bullet. ShootMissiles_out has the same counter, and ShootShells_out has ShootPoint and bulletObject for what is really a point and a shell. I am renaming those too, so the sibling scripts read alike.

This is a pure local rename. The expressions, the comparison operator, the spawn keys and the Init arguments all stay the same. I am leaving the member names and the timing comments alone, because other code probably refers to the members. No test should change. At most, a compile and a quick check that shots still fire at the same intervals.